The CSV import no longer builds. A second shared module with the same name now exists beside the one that holds the author collection, so the import's author lookups and additions are ambiguous. Importing books with first and second authors must keep working exactly as before.

The import reaches the author collection through the bare module name: modShared.cAuthors.AuthorPresent, then modShared.cAuthors.AddAuthor when the lookup returns -1. It does this once for the first author and once more for a second author whose surname is not "Unknown". Another module named modShared now exists, holding only folder settings. So the bare prefix probably no longer resolves to the SYRIRA one, and those calls fail to compile. I'll qualify every such reference as SYRIRA.modShared. frmMain and frmLoans need the same treatment, so the whole project reads one way.

I could rename one of the modules, but other code refers to both by name, so that spreads much wider. I could also drop the prefix and lean on an import, but an explicit namespace makes it clear which collection is meant. The behaviour must not change. Rows naming the same author should still share one record, and an "Unknown" second author should still leave SecondAuthorCode at -1. A test should check three things: the project builds, two rows with the same surname and first names produce one author, and an "Unknown" second author is not stored.